The service tests each repeat the same boilerplate. Starting the agent in service mode means launching the process and draining its stdout and stderr by hand, and waiting for the service to do something is an open-coded deadline loop that also checks the process has not exited. Reading the agent's log is done two ways: one test reads the file directly and would throw if it did not exist yet, while another uses a private helper. I want these tests shortened and made consistent, with no change to what they verify, so that new service-mode tests are easy to write.

Today there are two service-mode tests in ServiceJobTests: the one that expects a heartbeat and then the daily sync marker, and Service_mode_without_the_dashboard_keeps_running_after_its_first_heartbeat. Each one starts the process from site.ServiceStartInfo, then fires off ReadToEndAsync on StandardOutput and StandardError so the pipes cannot fill and block the agent. Each then polls with a for-loop built around a UtcNow deadline, asserting on every pass that the deadline has not passed and that proc.HasExited is false. The first test repeats that loop twice with different timeouts and different delays (250 ms and 500 ms). The log is read in two ways. The heartbeat-pending test calls File.ReadAllText on site.LogPath directly, and the other test uses a private ReadLog helper that returns an empty string when the file is missing.

I want to consolidate all of this. A StartService helper will launch the service with no mode argument against a given API base and drain its output. It will take the API base explicitly, because one test uses site.ApiBase and the other uses TestSite.UnreachableApiBase(). Today the first test passes only null to ServiceStartInfo, which probably means the default is the site's own API. Passing site.ApiBase explicitly should be equivalent, but I need to check that ServiceStartInfo's default really is ApiBase. A WhileRunningAsync helper will hold the polling loop. It takes the process, a done predicate, a timeout and a failure message, and it fails as soon as the process exits or the deadline passes. The message strings stay exactly as they are now.

I'm keeping the loop as a plain poll with Assert.True, and I'm not switching to something like WaitForExitAsync combined with a cancellation token. The condition we wait on is external state (received heartbeats, a marker file, log text), not the process itself. The existing pattern of checking HasExited on every tick already gives a fast failure when the service dies, and keeping it means the failure output stays the same.

The log reader belongs on TestSite and not as a private static in this test class. Other test files probably read the log too, and the tolerance for a missing file should apply everywhere. So TestSite.LogPath goes away and TestSite.ReadLog takes its place, returning "" until the log is written. Before removing LogPath I have to search the project for other users of it. The heartbeat-pending assertion switches to site.ReadLog(). Its behaviour is unchanged when the log exists, and if the log is absent it now fails as a plain Contains mismatch instead of throwing FileNotFoundException.

There is one small behavioural difference. The daily-sync wait used to poll every 500 ms and will now poll every 250 ms like the others. The 3-minute and 2-minute timeouts stay the same, so this only changes how quickly a success is noticed and cannot make the test flakier. The five-second settle delay and the final Assert.False on HasExited in the no-dashboard test stay as they are, with the message switched to site.ReadLog(). The finally blocks that tear the process down are left alone.

No new test is needed, because this is a test-only refactor. What has to hold is that both service-mode tests still fail with their original messages when the service exits early or times out, and still pass when the heartbeat, the sync marker or the log line appears. The heartbeat-pending test should still find "Heartbeat nao enviado" in the log.